When an import updates a row that already exists in the target table, columns that are not part of the column mapping get overwritten with default values. Those unmapped fields should keep their existing data, so that a partial mapping does not silently wipe them.

In the update branch, I loop over every column of targTbl. For each column name that trgRow's table also has, I copy trgRow[cName] into lkupRows[updRows]. trgRow is built from the mapping, so any column outside the mapping is still at its default there. The existing comment says it plainly: unmapped fields in the existing row get overwritten too. That is the bug. A user who maps only a few columns loses data in all the others.

The fix is to also require mapTarg.Contains(cName) before copying. That way only mapped target columns are assigned and the rest of the existing row is left alone. I'd rather filter here than try to fill trgRow from the existing row first. It keeps the change local and the intent clear. I'll update the comment to match. A test should update an existing row through a partial mapping and check two things: mapped columns change, and unmapped columns keep their prior values. A mapped column whose incoming value happens to equal the default should still be written.